The gas delivery point form is split over several partial files, and they refer to the same shared state under different names. One part uses dsDeliveryPoint, DeliveryPointId, rolle, aufschlagService, VertragsbueroId and usrBonitaetspruefung. The others use their own names for the grid, current row, logger, role check and sync table. The form should use one consistent set of member names across all its parts, so that it builds and each method works on the form's real state. Loading, prefilling and role-dependent behaviour must stay exactly as they are today.

The prefill path in this part is made of LoadDeliveryPoints, the method that resets the form for a new connection, and the status filter. It loads contacts into dsDeliveryPoint, keyed by DeliveryPointId and currentAbnahmestelleId. It fills the lookup text columns for contact type and status, then sets a row filter built from the numeric AsId. The reset method queries by DeliveryPointId and reads Rows[0] for address fields. It calls rolle.HatRolle for the department-head filter and computes the private-customer surcharge through aufschlagService with VertragsbueroId. It then asks usrBonitaetspruefung to read the credit-check tab.

The problem is that these names don't match the members the rest of the form now uses. Elsewhere the role check goes through rollenManager, where it used to be SecurityContext or m_Session. The sync table is syncTblGasAs, which replaces both m_SyncTbl and VertragIdentManager. The firm is identified by currentFirmaId, which replaces Vertrag_nummer in WriteHistory. The grid row is _currentAsRow, the grid is dgv_AS_Auflistung, the loading flag is isLoading and the logger is logger. This file still uses the older names, so it refers to members that the other parts no longer agree on.

I'm not adding wrappers or aliases to bridge the two naming schemes. I rename the references in this file to the shared members. The contact dataset becomes kontaktDs. The key passed to LoadContactByByDpId and to the prefill query becomes currentFirmaId. The role check uses rollenManager. The surcharge comes from aufschlagManager. The credit-check reader is bonitaetReiterManager. Aliases would keep two names for one thing alive, and that duplication is the source of the drift.

The surcharge call needs the most care. Its third argument moves from VertragsbueroId to istPrivatKunde. The name suggests the parameter is really about whether the customer is private, so this is probably a correction of which value is passed, not just a rename. I need to confirm the parameter type and meaning of GetStandardAufschlagPrivatkunde before relying on it. Similarly, DeliveryPointId becomes currentFirmaId in the query and in the contact load. The query is probably keyed by the firm already, but I should check that currentFirmaId holds the same value at this point that DeliveryPointId did.

Several things must stay the same, and I'll keep them as they are. currentAbnahmestelleId is still emptied right after the query, before the rest of the form is reset. The row filter is still set only after both lookup columns are filled. The role check still runs before the StatusId branch. The credit-check call keeps its null-conditional, because bonitaetReiterManager may be absent just as usrBonitaetspruefung could be. The Rows[0] reads still throw on an empty result, and the comments that mention the key or the surcharge input should name the new members.

For tests, I want a prefill for a firm whose query returns one row to populate the address fields as before. The contact view should show only rows for the current AsId, with lookup texts filled in. A department-head user should get the fixed status filter regardless of StatusId. The surcharge shown should match GetStandardAufschlagPrivatkunde for gas with the row's value and the private-customer argument. The credit-check tab should be read with an empty AsId. A build of the whole form confirms that every partial part resolves to the same members.